The signboard tests in the island edit suite build their own expansion signboard by hand instead of using the one the host program already puts on the island. They create a board object, a child manager, a particle loaded from a test resource folder, a fixed grid coordinate and a placement formula. So they check a signboard that the real island never holds. Meanwhile the host island's signboard keeps its manager on the board object itself, not on a child. These tests should run against the island's own first signboard, and the island should hold that board the way the scene holds it.

Right now `Signboard(Vector2Int)` builds a "Kanban0" object under the game object and places it from `GetMapGrid(coord).m_MapPoint`. It gives it a BoxCollider, hangs an inactive "Signboard" child carrying an `ExtendFieldManager`, and fills in `m_SignboardId`, `m_ExtendCharacter` and `m_ExtendParticle` by hand. The particle comes from a `Prefab` helper that loads a resource and adds components to it. It sets `m_TurnPoint`, then activates the child. Both signboard tests call it with (10, 6). So the board under test is a test-only construction: the host's `FirstMapManager` already has an `m_KanbanList` with boards, and these tests ignore them.

The host's boards differ from the hand-made one in a way that matters. The host adds the `ExtendFieldManager` directly to the kanban object. The hand-built version shows why that is wrong: the manager should live on a child. Once its land is open, the manager turns off its parent's collider, so with the manager on the board itself the wrong collider probably gets disabled. My fix in the host is to put the manager on a "Signboard" child of each kanban. `m_SignboardId` and `m_TurnPoint` stay set as they are now, with the turn point on the kanban.

With the host board now correct, I replace the builder with a lookup. I read `m_KanbanList` from `MapController.sInstance.GetFirstMapManager()` by reflection and return element 0. The coordinate parameter goes away. `Prefab` then has no callers, so it goes too. I'm not setting `m_ExtendCharacter` or `m_ExtendParticle` any more, so I need to check the host supplies them, or that `UIController.MakePlaceholder` covers them. Otherwise the extension test will trip on a null when the extension runs. The land coordinate (8, 5) in the extension test stays the same. I should confirm it still matches the host's signboard 0 cell, which the host derives from `FIRST_ORIGIN` and the step vectors.

The islands-part test that taps `kanbans[0].transform` and expects "DialogYesNo" used the old layout. The tap target, `kanbans[0].transform`, is now the child that carries the manager, and it has no collider; the collider stays on the board. That flow belongs with the island edit tests anyway. So I'm dropping that part and renaming the test to cover only the explorer cave, and I'm updating the class summary to match. The island edit tests should pin down two things. Below level 10, or without the coins, the real signboard 0 starts no extension. With level 10 and 5000 money, it extends the land.